When a grid's saved sort list begins with a column of the time scale, the rows should still come out ordered by the ordinary columns that follow it in that list. Today they probably do not. Saved sorts that include a time-scale column should not lose the sort the user actually chose.

The grid description keeps `SortColumns` as a list of `SortGroupItem` entries, each with an `ItemID` and a `SortAsk` direction. The ordinary object columns are numbered up to `ObjectColumnDescriptionList.Count`, and an ID at that count or above is probably a column of the time scale. That kind of column has no cell value a row comparison can use. My guess is that the sorting path either stops at such an entry or fails on it when it is first, so the real key behind it never takes effect. I still need to look at the comparer and where it maps IDs to columns.

I would rather skip time-scale entries wherever they sit in the list than drop the whole sort or reject the list. The ordinary entries should keep their order and their `SortAsk`. I also need to check that a list made only of time-scale entries leaves the row order alone. The test puts the first time-scale column, by ID equal to the count, ahead of column "3" sorted descending. After `ReloadGrid` it asserts that Tom Weber comes before Jan Maier.